Reading or building one GSI line changes whether every other line counts as GSI-16. A GSI-16 line loses its leading '*' on output once a GSI-8 line is created after it. Each line should keep its own format, so that files with mixed formats write back correctly.

Right now `_IsGsi16` in `GsiMessZeileAbstract` is declared `protected static`. The `IsGsi16` getter and the output code that writes the leading '*' both read that one shared value. Constructing a `GsiKoordinatenZeile` from a GSI-8 string probably clears it, so an earlier GSI-16 line then prints without the '*' and its output reflects whichever line was touched last. The fix is to make the field an instance field. I am not adding a global reset or a per-file mode. The format belongs to each line, and the output code already takes it from this field. I also need to rename the "static" region and rewrite the doc comment and the output comment, which still describe shared state. Anything that relied on the static value leaking across lines probably needs a look.

The test builds a GSI-16 coordinate line and then parses a GSI-8 line. It checks that the first line's string still begins with "*110000", which pins down per-instance isolation and the '*' prefix.